When a drone's bubble goes away, the marble it was holding can stay stuck kinematic. This happens when the bubble is broken or destroyed while the drone is still carrying it, for example when the drone dies mid-carry. A bubble that goes away should always free its marble so play can continue.

Today DroneBubbleScript's OnDestroy only handles the drone. If the bubble goes without NoFlinch and the Drone is still around, it calls Drone.Release(). Nothing in the bubble itself gives the marble back its physics. A bubble destroyed with noFlinch set, or after the drone is already gone, leaves the marble kinematic at the bubble's last position. The dying-drone case in the drone tests should cover exactly this: the drone dies while carrying and the marble must fall. The fix is for OnDestroy to call MarbleScript.Escape() on the held Marble when there is one.

I'm putting the release in the bubble rather than relying on the drone's release path. That way it holds no matter why the bubble disappears or whether the drone survives. The existing Release call stays as it is. I still need to check that Escape is harmless when the drone's release path also runs. The test should carry the marble, kill the drone, and assert the marble is no longer kinematic. I'll also update the class summary.